Several editor forms and lookups open their XML data files (PlayerColors.xml, Musics.xml and others) and never close the readers, so the files stay locked until garbage collection runs. Anything that rewrites those files afterwards can fail. Releasing the files promptly should make the test workaround unnecessary.

Today the player edit form reads PlayerColors.xml through an XmlTextReader into an XmlDataDocument's DataSet and leaves the reader open. The test works around this. Before each File.WriteAllText it forces GC.Collect and WaitForPendingFinalizers so the finalizer frees the handle. The Musics.xml combo handler, the Music constructor and two combo handlers in another file follow the same open-and-forget pattern. I'm closing each reader right after ReadXml, since the DataSet holds everything afterwards. Where the reader is created inline as the ReadXml argument, as in Music, I wrap it in a using block. The form also creates a colorPicker it never disposes, so I dispose that once its index is read.

With the handles released, the test can write PlayerColors.xml directly in both the try and the finally and drop the local Write helper. The test should still check three things: id "05" gives offset "84", "7F" throws "Player not found", and a duplicate row for "05" also throws "Player not found". The file must still be restored afterwards. A write that fails now means some reader is still leaking.